The trigger-line code in the scope view checks `extd.mode` against an enum that is not the one the mode is kept in. That enum is `opmode.XYmode`. Because of this, deciding when the trigger value is used as-is, rather than passed through the channel's div/mul, rests on a value that does not match. The check appears in hovering, clicking, dragging and drawing. The trigger marker and its mouse handling should follow the real current mode, and all four must agree.

In four places the scope view branches on `extd.mode = opmode.XYmode`. These are the hover hit-test that sets `tn = 21` near the trigger line, the click that turns a Y position into a trigger value, the drag that turns a height delta into one, and `drawtrigger`. In that mode the trigger value goes to `valToScrY` unchanged. Otherwise it goes through `.tr.ch.ext.div` for display, and click and drag results go through `ext.mul`. `extd.mode` is probably typed as `vpMode`, since other code compares it with `vpMode.amFrame`. Comparing it against `opmode` therefore either does not type-check or compares unrelated numbers. The "raw value" branch then probably never fires, or fires in the wrong mode. The same mismatch with `sigtype.norm` probably exists where `WidgetBgnd` decides `showtrig`, and that needs the same treatment.

I will compare against `vpMode.amFrame` in all four places, not fix one site at a time. The drawing path and the input paths have to be exact inverses of each other. If `drawtrigger` uses the raw value while the click still applies `mul`, the marker is drawn in one spot and the hit-test and drag act on another. The existing comments still speak of "XY mode". I am leaving their wording alone, but whether `amFrame` really is that mode still needs a look.

A test should pin down two things. In `amFrame`, the line is drawn at the raw `.tr.value`, and a click at that Y reports the same value to `doDSOClick`. In any other mode, drawing uses `div` and clicking uses `mul`, so clicking on the drawn marker gives back the stored value. Hovering within 10 pixels of the drawn line should report mode 21 in both modes.